The linked accounts screen can only show each purpose's linked account; the user cannot pick a different account for a purpose and save it. We want an editable screen with one row per purpose, where changing a row's account updates what it displays. Saving should store the choices where the posting services read them, and any validation message should appear on the matching row.

Today UIDefaultAccount wraps an IUIDefaultAccount, which is the same UI interface it implements, rather than the stored IDefaultAccountSetting entity. AccountId is a read-only pass-through, and Account resolves the account on every read by calling Context.TryGetReferenceObject, returning null when there is no Context. So nothing on the row can be edited, and nothing on it maps back to a setting the save can send to UpdateDefaultAccounts. I am rebasing it on IDefaultAccountSetting so the rows form a UIDefaultAccountList over the settings from GetLinkedAccountContainerObject, and the same objects go back into the container on save. That also lets result conversion reach a row's SettingType through BusinessObject.

AccountId gets a setter that writes through to the setting and raises the change notification. The container already holds AccountList, so I am adding InjectAccountBo. It lets the screen hand an account to a row directly instead of relying on a context lookup, which matters when Context is null. Setting AccountId clears that injected account so a stale one never shows; after that, Account falls back to the lookup. Tests should cover four things: an injected account comes back with no Context, changing AccountId clears it, changing AccountId updates the setting, and the AccountId change notification fires. The screen and view model that fill and inject the rows still need wiring.